The "Basis" checkbox in the file grid picks the wrong image. Basis is stored as the grid row number, but the loaded arrays are ordered by colour slot and load order, not by row. In single-file mode Basis can point past the one loaded file, and in colour mode it can point at the wrong channel. Ticking a row should select that row's own loaded image.

In both loops over dataGridView1 rows, a ticked basis cell sets Basis = i, the grid row index. FileNames and Channels are not indexed by row, though. In the assignGP branch only slot 0 is filled, so any Basis other than 0 is out of range. In the colour branch, R, RG and RB write slot 0, G and GB write slot 1, B writes slot 2, and the rows I take to be "load" (assignL) rows are appended at length_true and then counted. The arrays are then trimmed to length_true, so a row index has no fixed relation to the slot a row fills. For the single-file loop I drop the assignment, so Basis stays 0.

For the colour loop, I move the check to after the slot assignments and map the ticked row's assignment to its slot. assignL gives length_true - 1, which should be that row's freshly appended slot. G and GB give 1, B gives 2, and everything else gives 0, so RG and RB, which also fill slot 0, map to 0. Doing it after the append is what makes length_true - 1 correct. I keep the existing rule that the last ticked row wins. A ticked row with an assignment none of the branches recognise also falls to 0, which I should check against the intended behaviour. Tests should cover three cases. In single-file mode, ticking a later row leaves Basis at 0. In colour mode, a ticked B row placed first gives 2. A ticked load row gives its own index in the trimmed arrays.